When the imprint panel is destroyed, it unregisters the shared "GameBagManager" binding source unconditionally. Other panels still bound to BagManager then lose it. The imprint panel should remove that shared source only when it was the one that registered it, so other panels keep working.

Right now ImprintViewModel registers itself and then calls BindUtility.AddSource(BagManager.Instance, "GameBagManager"). On teardown it calls BindUtility.RemoveSource(BagManager.Instance) without any check. The main menu and endless views also share the "GameBagManager" source, and they probably hold their bindings across the imprint panel's lifetime. Closing the imprint panel would then pull the source out from under them. FriendViewModel already checks GetSource before adding, so I'll follow the same idea here. Just before AddSource, I record whether BindingManager.Instance exists and whether GetSource("GameBagManager") is null. In cleanup I call RemoveSource only when that flag is set. Reference counting would be more thorough, but it would mean changing BindUtility, which is more than this fix needs.

There are edge cases. If BindingManager.Instance is null, the flag stays false and nothing is removed. I keep the existing comment about the missing null check on BagManager.Instance. The same pattern goes into MainMenuViewModel, EndlessModelViewModel and VIPViewModel for their PlayerInfo, GameBagManager and GameStateManager sources, and FriendViewModel gets the flag as well. A test should open the main menu, then open and close the imprint panel, and check that "GameBagManager" is still registered. It should also check that the source is removed when the imprint panel is the only one that added it.